The auto-axe feature needs to find an axe (or another tool type) the farmer carries on the toolbar. It also needs to know which slot that tool is in, so it can switch to it. Right now there is no shared way to look up a tool of a given type limited to the toolbar. Only the toolbar should count, not the rest of the backpack.

This static helper class already has small game utilities, such as converting a position to a tile vector and checking whether Leo has moved. It has nothing for looking up a farmer's tools. Callers probably need both the tool and its slot index: the tool to use it, the index to switch the current item to that slot. I'm writing a generic method constrained to Tool that scans the farmer's Items and returns the first match of type T. It passes the index back as an out parameter and returns -1 with null when nothing matches.

The toolbar is the first 12 slots of the inventory, so the loop stops at 12. It also stops at Items.Count in case the inventory list is shorter. Empty slots are null and simply fail the type test. A test should cover four cases: an axe in the toolbar gives the right slot, an axe only past slot 11 gives -1 and null, a short list doesn't throw, and with two axes the first one wins.